The Lun25M2 test class carries a broad catch-all test for building a view model from a connected panel. It asserts versions, boot version, device id, debounce defaults, reserved bytes, SNTP flag, default file name and the offline case all at once. The same kind of sprawling test sits in sibling suites. The maintainer wants these catch-all tests dropped so the suite stays focused and failures are easy to read.

Today NewConfigurationForAConnectedPanel_TakesItsVersionsAndDefaults builds a LocalConnectedDevice from a DeviceInfo with AppVersion "L25M2_31" and BootVersion 7. It wraps that in a Lun25m2DeviceViewModel and checks many unrelated things: Version and BootVersion, the proxy's DeviceId, a debounce of 350 on every zone and keyboard zone, Res00 at 0xFF, SntpDisable at 0, the "Lun25M2Default.xlf" file name and Id. It then checks that an offline panel gives a null Version. That is several behaviours packed into one fact, so one failure hides the rest. The same catch-all shape appears in the Lun25 suite and in a few program, shared and GtLink suites, and those go in the same sweep.

I could split the test into smaller facts. But the request is to trim these catch-alls, so I delete it outright and leave the neighbouring tests, such as ReadKeyAndImei_GoThroughTheMonitorOfTheDevice, untouched. Afterwards I need to check whether ProxyOf and the usings for DeviceInfo, DeviceHeader and LocalConnectedDevice are still used elsewhere in the file. Unused ones should go so they do not raise warnings. Nothing new needs pinning. The remaining suite should still build and run.